Validation and service code sets notification status codes with bare integer literals such as 400 and 401, scattered across services. We want these replaced by the named status code enum from the shared helpers library, so each value reads clearly and comes from one source.

Today the material service, when rgxTipoItem does not match CodigoTipoItem (a null value is treated as an empty string), calls notifications.DefinitionStatusCode(400) with a bare literal. The base service does the same for a missing parent record, and the token validation uses 401 in its catch block. Nothing at those call sites says what the numbers mean, and each one can drift on its own. The shared helpers already offer CustomStatusCode. I will import Api.Empresarial.SharedLibraryClasses.Helpers and pass (int)CustomStatusCode.BadRequest, or Unauthorized for the token path.

I keep the int cast rather than changing DefinitionStatusCode to accept the enum. That keeps the method signature and any other callers untouched. I am assuming BadRequest maps to 400 and Unauthorized to 401, and I still need to check that in the enum. A test should confirm that an invalid CodigoTipoItem still produces status 400 together with the same notification message.